The settings form still depends on the old MiderexClass namespace and inherits from MiderexFormGeneral. The shared form and control layer is being renamed to Arb*, with icon and image enums under SolveRix.ArbClass. As a result, this form no longer builds against the renamed general form or the relocated TypeIcon. It should compile and keep its setting icon.

MiderexFormSetting currently imports MiderexClass, derives from MiderexFormGeneral and sets TypeIcon to MiderexClass.TypeIcon.Setting in InitializeComponent. The general form is becoming ArbFormGeneral, still deriving from MiderexFormWaiting, and that file imports static SolveRix.ArbClass in place of MiderexClass. So this form needs the same treatment. I switch the base class to ArbFormGeneral, replace the using with the static import of SolveRix.ArbClass, and point TypeIcon at ArbClass.TypeIcon.Setting. That matches what MiderexFormPanelProperties does with its import and TypeIcon, though it derives from ArbFormLang.

I leave the form's own name, MiderexFormSetting, and its Name and Text strings alone. Sibling forms such as MiderexFormPanelProperties are keeping their names for now, and renaming the class would spread into whatever opens it. Since the designer code refers to the enum by qualified name, the Setting member probably needs to exist under ArbClass.TypeIcon, and that is worth checking. A build is the main test. Beyond that, the form should load with the setting icon and its Load handler should still fire.